Several report modules each collect the employment versions belonging to an employee on their own. They do it by scanning every record in the "Employments" table and filtering on the "Employee" field. The same loop is copied into at least four places, so any change in how employment versions are stored or looked up has to be repeated everywhere, and the copies can drift apart. The reports should get an employee's employment versions from the single lookup the personnel module already provides, and their behaviour should stay the same.

In this file a private helper, EmploymentsOf, walks DataStore.Current.GetRecords("Employments") and keeps the records whose "Employee" value matches the given oid. Two places use it. One is the setup of the absence/benefit calculation, where DataStore.SelectVersion picks the version valid at "from" and falls back to an empty "Employment" element. The other is the plant filter in the listing loop, which selects the version valid at the account's creation date and compares its "Plant". Another report file has an identical private copy of the helper, a third inlines the same loop, and a fourth filters inside its own loop over all employments.

I want one source of truth, and EEEmployment.GetVersions(oidEmployee) in PersonnelBosEEWrapper is meant for exactly this. So I'm replacing the calls and deleting the local helper, instead of moving EmploymentsOf into a shared PReportsWrapper utility. A shared copy inside the reports would still duplicate the personnel module's knowledge of the table layout. Where a file lacks the namespace import, I add a using directive or fully qualify the call.

I still need to check that GetVersions returns something SelectVersion accepts, probably a list of XElement. It must return every version for the employee, not only currently valid ones, because SelectVersion does the date selection. It must also return an empty collection rather than null for an unknown employee, so the "?? new XElement" fallback and the plant comparison keep working. A test should pin the selected version for an employee with several dated employments, and that a plant filter still excludes accounts whose employment at creation time belongs to another plant.